The chronicle/raid result screen misbehaves when the server reply is incomplete. An error that has a non-zero code but an empty message is treated as success, so the screen carries on with bad data. When the reply carries no next-bonus list, the screen breaks instead of showing the "no bonus" state. Errors should always be surfaced, and a missing bonus list should be treated as having no bonus.

Right now the error branch runs only when `error.error_code != 0` and also `error.error_message != string.Empty`. A failure that arrives with a non-zero code and a blank message skips the error dialog and goes on into the normal result flow, and that flow then reads fields that are probably unpopulated. The code is what signals failure, so I am dropping the message condition. An empty message then shows a dialog holding only the "\n\n" suffix. That is bare, but it beats continuing silently. Whether the server could ever send a non-zero code that is not an error is something I still need to check.

`next_bonus` is accessed through `.Length` in two places: once when building the `RaidBonusItemIconView`, and once when setting `lbRaidNextItemInfo`. If the array comes back null, which likely happens when no further reward tier exists, both accesses throw. I am adding a null check before each `Length` test so a null array takes the same path as an empty one. In the icon case that path is the `lbNoBonus` fallback. In the label case it is whatever the else branch does. I prefer guarding at the use sites over rewriting the response object, because other code may depend on how it is deserialized. Tests should cover a non-zero code with an empty message, a null `next_bonus`, and an empty `next_bonus`.